The day-mission test in RulesTests assumes today's gift is always free-play tickets (item 10). The scene setup no longer sets its own gift list, so the game's own list applies, and gifts can be gold, coins or another item. The test should check whatever kind today's gift is.

Right now the test reads Play.data.GetItem(10) before clicking the get button. Afterwards it asserts that the item count grew by _dayGiftBox.count. That only works while the scene forces monthGiftList to be all type 10. Once the scene stops overriding the list, today's gift can be Gold or Coin, which are kept in data.gold and data.coins. It can also be some other item id. In those cases the assertion reads the wrong counter.

I'll add a shared Play.Holds helper in the test helpers that maps a GiftType to gold, coins or GetItem((int)type). The test can then read the held amount before and after the draw by _dayGiftBox.giftType. That is better than branching inside each test, since the MainSceneTests day-mission test needs the same lookup, both on live data and on a freshly loaded PrefData. The test should pin down that the held amount of today's kind rises by exactly the gift's count. Whatever the game's list holds for the day, the gift type must map cleanly.